The Power BI test-case model code uses a status vocabulary that has drifted. One failure path marks a visual as FAIL while the helpers that find failed children look for FAILED. Elsewhere, leaves are set to PROCESSING or SUCCEEDED while the roll-ups count INPROGRESS or SUCCESS. Because of this, a report's aggregated status can miss children that really failed or succeeded. The model code should use the single shared run-status type from the architected interfaces, with one spelling per outcome, so that every status written is one the roll-ups recognise.

This file sets and tests statuses on child PBITestCaseBase items. The helper cav writes RunStatus.ERROR to Access and RunStatus.FAIL to final_status. The predicates cba/cbc and ccf/cch check final_status against ERROR and FAILED, and cbn/cbp check Run_status against ERROR and FAILED. cbd and cbe put Run_status back to INPROGRESS, and cbf, cbg, ccb and ccd mark Access, and sometimes Run_status, as ERROR. The file imports both Selvivik.ArchitectedInterfaces and Selvivik.Entities, and RunStatus binds to whichever type those imports resolve to. That type has overlapping names for the same outcome.

The clearest fault is here. cav writes FAIL, but cbc and cch look for FAILED. If those are distinct members, and they probably are, a child marked by cav never shows up as failed to the predicates meant to find it. The sibling files have the same drift. Leaves are set to PROCESSING and SUCCEEDED, while the report roll-up counts SUCCESS and treats INPROGRESS as the unfinished state. The underlying cause is that there are two status vocabularies, not one typo. Patching FAIL to FAILED alone would leave the rest of the drift in place.

I want every model file to use one enum, the RunStatus in Selvivik.ArchitectedInterfaces. Its members are Error, Failed, InProgress, Success, Warning and Passed, plus NA and EXCEPTION. Both namespaces stay imported, so the bare name RunStatus is probably ambiguous, or at least risky. A file-level using alias, RunStatus = Selvivik.ArchitectedInterfaces.RunStatus, pins the name in each file and keeps every call site short. Fully qualifying each use would add noise on every line. Adding synonym members or renaming the old enum in place would keep the two vocabularies alive, and that is the problem I am trying to end. With the alias in place, each use maps across: ERROR becomes Error, FAIL and FAILED both become Failed, and INPROGRESS becomes InProgress.

The mapping has to stay consistent across the sibling files, not only this one. PROCESSING becomes InProgress, which matches the comment that an unfinished run leaves children in the in-progress state that the roll-up reports as partial. SUCCEEDED becomes Success, so the success count sees those leaves. WARNING and PASSED become Warning and Passed. NA and EXCEPTION keep their spelling, so I need to confirm the shared enum actually declares them. The roll-up code in the other files also needs to be checked so that its counts and precedence compare against the new members. Any file I miss will either fail to compile or keep writing a value no one counts.

The edge cases are persistence and display. If statuses are saved by name or by numeric value, rows written with PROCESSING or SUCCEEDED may not load cleanly into the shared enum, and that still needs a look. Any UI converters or string comparisons keyed on the uppercase names need checking too. The split between final_status and Run_status has to survive unchanged. cba, ccf and cch stay on final_status, cbn and cbp stay on Run_status, and the comments on those helpers say the two are meant to differ.

A test should apply cav to a child and check that cbc and cch then match it. It should check that cbd and cbe leave Run_status equal to what the roll-up treats as in progress. It should also build a report whose leaves succeed through the normal path, to confirm that the aggregated final_status counts them as successes. A mixed set of Failed, Warning and Error children should keep the documented precedence of ERROR over FAILED over WARNING.